The MainWindow partial files mix styles: some spell out fully qualified type names, one uses an alias for a type already imported, and some use wordier forms for simple checks. I want them read consistently, with no change in behaviour, so they are easier to review and maintain.

In the account-card save path, SaveAccountCardImageAsync declares its bitmap parameter as System.Windows.Media.Imaging.BitmapSource, while the rest of the file uses short names except for Microsoft.Win32.SaveFileDialog. The picker result check uses !ShowDialog(dialog).GetValueOrDefault(). ShowDialog returns a nullable bool, so comparing with != true is the same test: a cancelled picker (false) and a null result both return early. That form is the more common idiom for nullable-bool dialog results. The later guards on dialog.IsVisible and the owner's UserId and DeviceId stay as they are.

Shortening the parameter type only compiles if System.Windows.Media.Imaging is imported in this file or globally, and no other BitmapSource is in scope, so I still need to check that. The same cleanup covers the sibling partials. There, CancellationTokenSource loses its System.Threading prefix. The CoreBuild alias is replaced by BuildConfiguration, which the Services import already provides. The ConfigureAwait(true) calls are dropped because awaiting on the UI context is the default. Nothing behavioural should change, so existing tests and a build are enough; a cancelled save dialog should still write nothing.